Nearly every method in the page-size dialog, from the constructor, Dispose and InitializeComponent to the event handlers, inti and each control property's get and set, carries a blanket NoInlining marker. Nothing depends on it. It stops the JIT from inlining trivial accessors that are hit on every slider tick, and it buries the real code under long attribute lines. The same pattern runs through ImageEdit, SelectImage and the other forms. The marker should go everywhere, with no change in behaviour. The property setters must stay synchronized as they are today.

Right now every method of s_生成大小 has a MethodImpl attribute with NoInlining. That covers the constructor, Dispose, InitializeComponent, the Scroll, Click and TextChanged handlers, s_生成大小_Load and inti. Every getter of the control properties (TrackBar1, TrackBar2, GroupBox1, the labels, Button1 to Button5, TextBox_Height, TextBox_With) has plain NoInlining. Every setter has NoInlining combined with Synchronized. None of the method bodies does anything that needs its own stack frame. The getters just return a backing field, and the handlers mostly copy slider values into Module1.MPageSize and the labels. As far as I can tell, the flag is applied across the whole file by rote and not for any reason.

The cost is small but real. TrackBar1_Scroll, TrackBar2_Scroll and inti read properties like TrackBar1.Value and Label_heiht.Text through these accessors on every scroll tick, and each access is a forced call. The bigger cost is readability. The fully qualified attribute is longer than most of the bodies it sits on, and it hides the comments that explain the handler-rewiring setters and the _acceptTextInput and _updateTextBoxes guards.

I plan to drop NoInlining everywhere and keep Synchronized on the setters. One option is to delete the MethodImpl attribute outright, including on the setters. I'm not doing that, because Synchronized takes a lock on the instance for the whole setter, and removing it would change locking behaviour. That is a separate decision from this cleanup. I'm also not adding AggressiveInlining in its place. The aim is to stop overriding the JIT, not to override it in the other direction. DebuggerNonUserCode on Dispose and DebuggerStepThrough on InitializeComponent stay as they are.

There are a few edge cases. The properties are virtual, so their getters are probably not inlined at most call sites anyway unless the JIT can devirtualize them. The setters keep Synchronized, and I believe the runtime does not inline synchronized methods, so their codegen probably doesn't change. The behaviour that can change is stack traces. Once small methods can be inlined, their frames may disappear from exception traces. Anything that walks the stack or uses calling-assembly lookups would notice, and I still need to search the project for that kind of use before assuming it's harmless. The setter bodies themselves don't change: the rewiring setters still build a new EventHandler, remove it from the old control and add it to the new one.

The same cleanup applies outside this file. The ImageEdit partials have it on their click and mouse handlers, CreateContextMenu and the one-line static helpers such as MakeThumbnail, GetScrollValue and FileExists. SelectImage has it on Dispose, InitializeComponent, its constructor, Load, Shown and the button handlers. Another form has it on accessors like FlowLayoutPanel1 and Panel1 through Panel3. All of them get the same treatment: NoInlining removed, Synchronized kept on the setters. I'll also check the files I haven't opened yet for any leftover uses so the project ends up consistent.

A test should pin down that behaviour is unchanged. Loading the dialog still applies the stored width and height. Scrolling TrackBar1 or TrackBar2 updates Module1.MPageSize and the labels. Each preset button sets both sliders and calls inti. Button5_Click still persists both values. Replacing a control through its property still leaves exactly one handler attached. A reflection check over the assembly is also worth adding. It should assert that no method has the NoInlining implementation flag and that every property setter that had Synchronized still has it.